Choosing an avatar the player has no item for should cost gems. Nothing checks today that this purchase takes the right amount of gems, changes the icon on both the server and the client, and grants no avatar item. Nothing checks either that a player short of gems gets the gem offer and sends no request. This flow touches currency, so it needs a regression test that pins it down.

The avatar purchase path has no coverage. This file already tests the social and profile windows with StartRun and helpers like OpenAvatars and Owns, so a new Fact fits here. The happy path uses the default starting player. It clicks avatar1Toggle and then _btnBuy, and waits until the server's userInfo icon becomes "icon_2". Then it asserts three things: the gem item (id 1) count ends at 400, which depends on the seeded balance and the price; the player still does not own item 106, which is probably the avatar item, so this is a straight gem purchase; and the client's PlayerProfile shows "icon_2". Checking both server and client state catches a mismatch where only one side updates.

The insufficient-funds case needs its own run with the gem count forced to 50 before the window opens. Here the expected result is that the game offers gems. I wait for the confirmation popup through IWindowsManager.CurrentPopup. I can't wait on an event that never happens, so after the popup I run a further 10 frames. That gives any stray request time to show up before I assert that neither "changeIcon" nor "buyItem" appears in run.Requests. The local profile must stay "icon_1", which guards against an optimistic client-side update before the server answers.